The internal challan statement loader has no local AD date-type value or record counter, unlike its sibling report loaders. It should gain both so its date handling and row counting can match theirs, without changing current report output or abort behaviour.

Right now loadInternalChallanStatement goes straight into its refresh check. When RefreshReport is ticked and ReportReload is True, it sets the abort flags and hides the progress bar. Otherwise it builds the list and writes totals into Throw_Total_Footer by column index. It has no local handle for the AD calendar type and no counter for the rows it processes. I am giving the other report loaders in ChallanRepModule, ProdRepModule and SalePurchaseModule the same pair, each under its own names, so this routine should match them.

I'll declare a local Const String set to CompanyDateTypeAD. A Const only compiles if CompanyDateTypeAD is itself a compile-time constant, so I need to check how it is declared. I'll also add a Long counter, which leaves plenty of room for large record counts. Nothing in the body uses these yet, so unused-local warnings may appear. A test should confirm the report still loads the same rows and footer totals, and that the refresh-abort path still only sets the flags and hides the bar.